Two pieces of game behaviour have no tests. The first is the hall room list (`RoomList`): how it takes in room updates from the server, which rooms it keeps, and when it tells its listeners. The second is `SkinMaterialLookup`, which finds a character's skin material by a name pattern configured for each type. These rules are easy to break without anyone noticing. They need tests that pin down today's behaviour. The skin test has to run the game on a data folder with a real config file, and the test fixture can only write template data today.

The test fixture has one way to prepare data: `LoadEquipment` builds the gzip file under the templates metadata folder inline, then writes the UI file and sets `Application.dataPath`. The skin material test needs a config file in the same gzip-of-binary-records format, in a different metadata folder. Copying the gzip and `BinaryWriter` plumbing a second time would be wasteful. So I will pull the file creation out into a small helper. It takes a folder name and a callback that writes the records. `LoadEquipment` will then pass "templates" and its own record loop to that helper, and its behaviour stays as it is.

For the room list, `RoomList.Instance()` is a singleton, so the test clears it first. It also sets `Changed` back to null at the end, so no state leaks into other tests. The test sends the same update twice. The update holds an open room (id 7, status 1, with a male count) and a room with status 0. Every `Update` call should fire `Changed`, so the counter should reach 2. The list should then hold room 7 twice. That pins down that `Update` appends each update's open rooms without removing duplicates, and that it drops the status-0 room. I also assert that `FindById(7)` exposes `MaleCount` from `malenumber`, and that `FindById(8)` returns null. If the appending is ever changed to replace the list, this test will flag it as a deliberate change.

For the skin lookup, the config record is written under "configs" before `LoadEquipment()` is called with no pieces. The order matters: the config has to be on disk before the game starts and reads it. Calling with no pieces still writes an empty templates file, the UI file and the data path. I am writing the "SkinMaterials" record as a false flag, then a count of 1, then type 3 with the pattern "_skin$". That is probably the layout the config reader expects, but I should check it against the reader before relying on it.

The test then builds two materials with null shaders, named "shirt" and "arm_skin". Type 3 should find index 1. An array holding only "shirt" should give -1. Type 4, which has no configured pattern, should give -1 even though a material matches the pattern.

Between them, these tests fix the room list's appending and notification rules and its status filter. They also fix that skin lookup uses the pattern for its type, as a regular expression anchored at the end of the name, and that it falls back to -1 when nothing matches.